When the champion falls and the player refuses resurrection, everything in the bag is moved straight into the warehouse. The player never sees what they brought back and cannot choose what to store. The bag should instead come home intact with the items picked up on earlier floors, and open in town so the player can move items to the warehouse themselves. Nothing from the fatal floor should be kept. Items that drop after the champion has already headed back should not end up in a bag that has already been sent to town.

The bag-to-warehouse test does not exercise the path players actually take. It seeds the account directly: storage filled with a fixed 12 items, then a sword, a ring and a helmet given into the bag. It then logs in and waits for the bag's first-visit help. That only shows the bag screen works when the server hands it items. Once death stops emptying the bag into storage, the interesting question is whether the items carried from earlier floors arrive in town, open in the bag and can still be moved into a nearly full warehouse. So I want the test to produce its bag by dying.

The new flow fills storage until it is two short of `a.StorageSlots`, so the numbers follow the account's capacity instead of a hardcoded count. It then enters a floor through `DungeonTests.EnterFloor`, which has to become internal. It runs until the game state is `FLOOR_DIE` with `m_floorNumber` above 1, so at least one floor's loot has been banked in the bag. It refuses resurrection with `btn_2` and waits for the bag help in town. Because the fight is real, the bag contents are not known in advance. I snapshot the bag ids under the account lock, since the server side mutates it. I require at least three items and check that the `bag_slots` view shows exactly that set.

The expectations are then derived from that snapshot. The shortage message should name `bag.Count - 2` missing slots. A second `btn_select_all` clears the selection. I pick two non-consumable items by id, because consumables probably stack or merge in ways that would blur the slot arithmetic. After moving them, the counter should read `(bag.Count - 2)/12`. Moving one more item must be refused with the "warehouse full" message. On the server side, the bag should hold `bag.Count - 2` items, storage should hold 24, and both chosen ids should be found in storage.

One timing edge matters here. After the champion goes through the portal, the bag has already been sent to town, but drops still in flight could call `Pickup` and add to a bag that no longer counts. That would make the server and client disagree. `KDropItem.Pickup` should therefore refuse when the champion is in `RETURN` and invincible.

The existing dungeon test that asserted an empty bag and the item in storage has to flip. It should now expect item 300001 once in the bag and in `Info.m_inventory`, absent from storage, and the inventory root showing in town. Beyond that, the test should pin the whole round trip and end with no entries in `EngineLoop.Errors`. The long timeouts (900s for the death, 60s for the town) allow for a real fight.